The session-3 price screen tests have no coverage of the empty products screen. Sometimes a failed load leaves a product that has no items, and that screen is where staff tick such products and delete them. Today nothing checks that a product like this shows up there or that deleting it really removes it from the database. A regression could leave orphan products behind without anyone noticing. A test should cover this job, and the file's header comment should list it with the other P2 jobs.

The test class already drives P2 menu jobs through the program's own forms. It signs in with SignInWithLists, opens a form, finds controls by name with TestHelpers.Ctl, and then checks the result, either on the controls or in the database. The empty products form, frmEmptyProducts, is not covered. I want one fact added that runs the screen end to end, the way a user would.

To get an empty product I create a line item with P2Data.NewLineItem. I then insert a row straight into tblDefProducts with a unique number from TestHelpers.Unique and status 1, and attach no items to it. That copies what a failed load leaves behind. I read the new id back with IDENT_CURRENT. Building the row with a raw insert makes more sense than going through a product-saving class, because those classes would probably attach items, and then the product would no longer be empty.

With the form shown, I find the row in GridEX1 whose second cell, at index 1, holds the product id. I set IsChecked on it, since the screen lists products in a ticked column, and click Button1. Matching on the id and not on the row's position matters, because other empty products left over from earlier tests or other data may also be in the grid. I assume cell index 1 holds the id, and that still needs checking against the grid's layout. The assertion runs after the form is disposed. It counts tblDefProducts rows with that product_id through DALReports and expects 0. That pins down that the ticked product is really deleted, not just hidden. The header comment gains a phrase about empty products being ticked and deleted.